Character sprites are misplaced. Every standing character is placed at a fixed height no matter how tall its image is, so art that is not 720 pixels tall floats or sinks. The per-slot position offsets that the game reads from its settings file are never applied to the five standard slots, and a settings file with extra lines or a line without a value can throw while loading. Two character motions, the vertical bounce and the horizontal shake, also skip or jumble their later steps. Characters should land where the art and settings say, and motions should play in full.

Right now the offset settings are read by splitting the file into lines and, for each line, splitting on spaces and '=' and parsing items[1] into addpos[i]. The loop runs over every line in the file, so a file with more lines than addpos has slots indexes past the end of the array. A blank-ish line or a key with no value leaves items with fewer than two elements, and items[1] throws. I want the loop bounded by both adposexy.Length and addpos.Length, and a line only parsed when it actually has a value. A malformed line then just leaves that slot at whatever addpos already holds instead of aborting the load.

The values are loaded but never used when placing characters. In the prj_size 1 and prj_size 2 branches, pos.x for charaC, charaLL, charaRR, charaR and charaL is the half-width plus a fixed step, and pos.y is the same for all of them. I am treating addpos as pairs per slot: LL uses 0 and 1, L uses 2 and 3, C uses 4 and 5, R uses 6 and 7, RR uses 8 and 9. The even index is added to x and the odd one to y. This assumes addpos holds at least ten entries, which I need to confirm where it is declared. chara4R and the other four-character tags keep their current placement. I am leaving them for now rather than inventing an index layout nobody has asked for.

For height, pos.y is a flat 360 today, which only looks right for a 720-tall texture. I am changing it to 360-(720-t2d[0].height) so a shorter or taller sprite moves by the difference. For a 720-tall image it still comes out at 360. That value is set before the size branches, so the prj_size 2 branch now needs its own base height. I am resetting pos.y to 300 there before adding the slot offset. This means prj_size 2 does not get the texture-height adjustment. That is a deliberate simplification for the smaller layout, and someone with real art at that size should check it.

The motion code has two plain logic slips. In the vertical bounce, the chain tests actiontimer < 3.2 and then actiontimer < 2.6. The second branch can never run, so that step of the bounce is lost. It should be 3.6, which sits between 3.2 and the 4.0 branch that follows. In the horizontal shake, after the < 0.04 branch a new if starts instead of else if, testing < 0.02 and then < 0.04 again. The result is that early frames are overwritten and the later steps never happen. Making it an else if with thresholds 0.06 and 0.08 gives a steady 0.02 cadence and keeps the alternating formulas in order.

Other parts of the project are touched at the same time. The background script now remembers the previous texture, and the back-image loader only decrypts a file if it exists. Those are separate guards. Nothing in this file depends on them, though they might affect what the skipping test sees.

A test should check these things. A character in each of the five slots ends up at base x plus addpos[even] and base y plus addpos[odd]. A texture shorter than 720 is raised or lowered by the height difference. A settings file with more lines than slots, or a line without '=value', loads without error. Sampling actiontimer just past 3.2 and just past 0.04 and 0.06 should hit the intended formulas instead of the unreachable or overwritten ones.